In the summary report code, the local list holding the prior-year party-fee collection records is named dsThuDangPhiCunhat in two separate places, and the casing breaks the PascalCase style the rest of the file uses. "CuNhat" (oldest) is two words, so the lowercase "n" makes the name harder to read and to search for. Both occurrences should use the consistently cased name, so the two prior-year balance blocks read the same as their surroundings. The report must behave exactly as it does now: same query, same totals for amounts due and amounts paid.

In two places in the report, once near the top-level balance calculation and once nested deeper in a later section, the code builds a where/like/operator clause for the previous year (NamTruoc). It calls ThuDangPhiService.List(-1, -1, ...) and stores the result in dsThuDangPhiCunhat. If the list has items, it loops over each ThuDangPhi and adds SoTienPhaiThu to tongCongPhaiNopNamTruoc. It adds SoTienThu plus SoTienThuChuyenKhoan to tongCongDaNopNamTruoc. The only problem is the name: every other multi-word identifier here capitalizes each part, but "Cunhat" lowercases the second word of "Cu Nhat".

The fix is a pure rename to dsThuDangPhiCuNhat, applied to the declaration, the Count check and the foreach in both blocks. The variable is a method-local var, so nothing outside these scopes can refer to it. That means no callers elsewhere need updating and no other file is affected. I could pull the two nearly identical blocks into one helper, since the duplication is obvious. But that is a behavioural refactor with its own risks, and it isn't what was asked, so I keep this to the identifier. I do need to catch every use in each block. Missing one would fail the build, because C# identifiers are case-sensitive. Reusing a name that already exists in an enclosing scope would also fail, so I should check that dsThuDangPhiCuNhat isn't already declared anywhere in those methods.

A test doesn't need new assertions. A successful build proves all references were renamed. Existing report output for a sample year should match exactly: the same prior-year totals for amounts due and amounts paid, including when the query returns no rows.